Ad group detail types are now keyed as Phoenix ad groups across download, merge and lookup code. The AO item check still looks ad groups up under the old type, so it can fail to find ones held locally. Such valid tasks could then be judged expired.

Right now the AO item check reads the unit name, fetches the campaign detail for accountId using SEMObjectDetailType.CAMPAIGN, and fetches the ad group detail for groupId using SEMObjectDetailType.ADGROUP. If groupId is positive and that lookup returns null, the task counts as expired. Elsewhere, the download-recent code now merges ad groups under SEMObjectDetailType.PhoenixAdGroup. The other AO lookup and the detail-type switch also move to PhoenixAdGroup. That means a lookup under ADGROUP probably no longer matches what is stored, or no longer compiles. Either way, every ad group task with a positive id risks being flagged as stale.

The fix is to request PhoenixAdGroup in this lookup so it agrees with how ad groups are merged and looked up elsewhere. I leave the campaign lookup and the expiry condition as they are. A test should check two cases for a positive groupId. When a matching PhoenixAdGroup is held locally, the item is not treated as expired. When it is missing, the item still is.